When I right-click empty board space while exactly one PDF is selected, the context menu still offers the previous and next PDF page entries. They act on the PDF under the pointer, so they should appear only when the right-click lands on a PDF item.

Right now the visibility of PreviousPdfPageMenuItem and NextPdfPageMenuItem depends only on the selection. The code takes at most two selected items to check for a single one without walking the whole selection. If that single item is a Pdf, both entries are shown, wherever the click landed. So a right-click on empty canvas, with a lone PDF still selected, offers page turning that has nothing under the point to act on. An `overItem` flag is already in scope. When a hit occurred, the hit item has become the selection by this point. Combining `overItem` with the existing single-PDF check is therefore enough, and I need no second hit test.

The IsEnabled logic can stay as it is, because hidden entries make it moot. A test should pin down two cases. A right-click on blank space with one PDF selected hides both entries. A right-click on that PDF shows them.